When the settings code works out which subfolders of a destination are still in use, the path it builds for each in-use folder is not written the way the folder listing writes paths. On some platforms or path forms, in-use folders therefore go unrecognised. They should be matched reliably.

For every panel entry whose FolderDestinationPath starts with the destination, the code adds to ignoredSubFolders the destination path, a literal backslash, and the source path with its colon stripped. That string is probably compared later against what getAllFolders returns, and the comment I am updating describes only the built path, not how getAllFolders writes paths. Where the directory separator is not a backslash, the built string never matches. The same happens with a trailing separator on the destination, which leaves a doubled separator. In both cases the in-use folder is not treated as ignored.

I would rather normalise the built string to the listing's form than change getAllFolders and every other caller. So I replace the backslashes with IO.Path.DirectorySeparatorChar and pass the result through IO.Path.GetFullPath, which should also collapse doubled separators. This assumes the destinations are stored as absolute paths; otherwise GetFullPath would resolve them against the working directory. The comparison at the use site still needs a look for case and trailing-separator handling. A test should put an in-use folder under one destination and check that it is recognised as in use, ideally on a platform with forward slashes.